Once the floss is made, the stars do not fall straight down from where they were waiting toward their slot at local y -450. They head for the wrong spots because their start and target points come out wrong in world space. Each star should drop straight down from its own starting place.

Right now the setup runs localPosition through trans.TransformPoint to get fristPos. It does the same for defaultPos, which is localPosition with y set to defaultPosY. But TransformPoint on the star's own transform maps from the star's local space. localPosition is expressed in the parent's space, so the star's own offset, rotation and scale get applied a second time. The world points that MoveTowards uses end up off to the side and at the wrong height, and the star drifts sideways or overshoots.

The fix is to convert through trans.parent.TransformPoint. That turns the parent-space localPosition into the star's real world position, and turns the lowered copy into the real world point of its slot. I could keep everything in local space and move localPosition instead, but the comment says both points are stored in world space for MoveTowards, so I'll keep that contract. This assumes every star has a parent, which it presumably does under the scene layout. A test should check that lightItem0 keeps its local x at -400 while descending, with local y between -301 and -449 after a second.